The wireless-encryption switch on the VPU settings library has no visible effect: turning it on and reading a VPUSetting file still leaves the wireless SSIDs and keys in plain text. The converter expects those values already in the VPU's Blowfish Ver25 form. Writing is also uneven: unset values inside tables, lists and keyed items come out as empty elements, which the converter does not expect. And ON/OFF tables stored as a named dictionary type read back with untyped values. Read and write should round-trip these settings cleanly.

At present `WirelessSettingEncryption` is only a static property. Its comment says the wireless XML is handled encrypted, but the parse path never looks at it. `ParseXML`-style reading finds the type for the root element, calls `FromElement`, and returns the result unchanged. So a caller that turns the flag on still gets the station's APConf SSID/Key and the AP's SSID/PSK exactly as they appear in the XML. The FE side expects them in the VPU's encoded form.

I want the step right after the root object is built. If the flag is on and the root is a `VPUSetting`, I walk `WirelessSettings`. For `Station.APConf`, I take every `APConfSetting.APConfValue` among its items and encode its `SSID` and `Key`. For `AP`, I encode `SSID` and `PSK`. Each value goes through `BlowfishEncryption.EncodeBlowFish(VPUVER.Ver25, …)`, which means a new using for the Encryptions namespace.

I could encode inside `FromElement` per element name, but that function is generic over every setting type. Keying it on names like SSID would catch unrelated settings. A single pass over the known wireless paths is narrower and easier to follow. Null or empty values stay as they are, so an empty PSK stays empty. I'll check `WirelessSettings`, `Station`, `APConf` and `AP` for null, because the XML may lack them. I won't check the `StringSettingValue` leaves themselves, since they are probably created along with their parent. That assumption still needs a look. Writing stays as it is: the wireless values are not decoded on output. I'll describe the flag's behaviour in the property's doc comment, since callers rely on it.

Serialization has a separate inconsistency. `ToElement` skips a member that is null or an unset `SettingValueBase`. Dictionary entries, list items, `Items` and `KeyedItems`, however, are only checked for null. So an unset value inside a table is written as an empty element. With action tables and switch tables now handing out unset values for missing keys, that matters. Reading a key creates an entry, and the next write would emit it. I'll put the test into one `IsSet` helper (not null, and either not a setting value or `HasValue`) and use it at all five places.

Reading dictionaries also breaks for the new `SwitchTable`. The value type is taken from `type.GetGenericArguments()[1]` only when `type.IsGenericType`. A class that derives from `Dictionary<string, SettingValue<bool?>>` is not itself generic, so it falls back to `object`. `Guess` then cannot build typed values. Looking for the implemented `IDictionary<,>` interface covers both the plain generic dictionary and subclasses. A non-generic `IDictionary` still gets `object`.

Tests should pin down several things. With the flag on, a parsed VPUSetting carries `EncodeBlowFish(Ver25, plain)` for all four fields, and empty values are unchanged. With the flag off, the values stay plain. The flag should be reset after each test, because it is static. A `SwitchTable` member should read back with `SettingValue<bool?>` entries. A table holding an unset entry should write no element for it. Finally, the full default-settings round trip through the converter (write, read, write again) should produce identical files.